Typing into a text box in the UI tests takes a long, copy-pasted expression each time: find the screen line holding a label, cut out its element id, then send "type". Tests should have a one-call way to type into the text box labelled by given text, just as tapping works today.

Today Tap finds the first line of Phone.Screen that contains the text, after skipping `skip` matches. It takes the part before the first '.' as the element id and sends "tap <id>". Typing has no such helper. Tests repeat the whole split/First/Split('.')[0].Trim() chain inline and then call Do("type " + id + " " + value). Some tests search the screen string returned by an earlier call instead of Phone.Screen. I want a Type(text, value) helper next to Tap. It sits in the same class, so tests can call it unqualified.

Rather than duplicate the parsing, I'll pull it into a private LineOf(text, skip) and use it from both Tap and Type. Type always passes skip 0, which matches the First() the inline code uses now. If no line matches, First still throws, the same as before. Where a test captured a screen only to parse it, it can drop that variable. This probably assumes Phone.Screen reflects the latest Do output, which I still need to check. The existing tests that type "holiday", "ring Carl" and "home" should keep passing, and they cover the helper.